The weaken fight test only checks what happens after a win. It never shows that a team edited on the quick team panel, opened from the weaken panel, is the team that actually fights. A regression that drops those edits, or that starts the fight with the old team, would go unnoticed. The test should add a second card through that panel, close it, and confirm that the battle deck holds both cards.

Right now WeakenFightWonOpensTheNextStage waits for WeakenPanel, checks the quest name and the third sub-mission gift, then calls WinFight on WeakenPanel/ButtonFight. After that it asserts the weaken stage_entry and stage_index and the money total. The test never touches the quick formation entry point, so the path where a player changes the team just before a weaken fight is not covered at all.

I'll extend this test instead of writing a separate one, because the setup (reaching WeakenPanel with the mage as the only team member) is already in place. Before the fight I click WeakenPanel/QuickFormation and wait until TeamSlots0 shows the Mage. Then I click the card at grid index 1 in the CardList and assert that TeamSlots1 now shows the Guide, then click CloseBtn. After WinFight I assert that PlayerModel's battleDeck.CardList has exactly two non-null entries. That check pins down that the closed panel's edit persisted to the deck that fought. Filtering out nulls matters because empty slots are probably stored as null. I also update the summary comment to say the edited team fights. The existing reward and stage asserts stay as they are, so this presumes the extra team member does not change the money total. That needs checking when the test runs.